When the game starts, the HUD, the screen vignette, the drop container and the item-drop window are not set up with the rest of the scene. The drop window should exist from the start, initialised but hidden, so drops work immediately without being opened first.

GameStart builds the map, ocean, camera and player, then the scene loader and area manager, but not the HUD, vignette or drop container. I add them under `_gui` after the player. The vignette's Awake records the instance and applies any pending show requests, so it hides itself when no one has asked for it. A Show call made before it exists still takes effect once it wakes.

For the drop window I call `GUIManager.Instance.GetWindow<ItemDropInterface>()` to create it early. Today GetWindow deactivates the loaded prefab before instantiating it. That means the copy does not run Awake until it is first activated, and the prefab asset itself is left inactive. I change it to instantiate active and then deactivate, so the window initialises like a scene window and stays hidden. OpenWindow can also pass a null entity straight to Open, but I still need to check that every Open override accepts null. A test should confirm that after startup the window exists under the manager, is inactive and has run Awake, that the prefab stays active, and that the vignette stays hidden until Show is called.